The check that marks a location's reference as identity or empty in the drive view still uses the old reference-type enum. Location definitions now carry the tracker-group reference type instead. The check needs to move to that type so identity and empty holders are still marked correctly.

Right now, when I build each location's reference holder for the drive view, I compare locDef.ReferenceType against ReferenceType.None. If the type is None and ReferenceTransform equals Matrix4x4.Identity, the holder is marked identity. If the type is anything other than None and ReferenceTrackerGroupID is Guid.Empty, it is marked empty. The location definition's reference type is probably now a TrackerGroupReferenceType, so these comparisons no longer match the model. The tracker-group type's "no tracker reference" value is Static, so Static takes the place of None in both branches. The branch logic and the comments keep the same meaning.

I'm not adding a mapping or conversion helper, because it would only hide a one-to-one rename. Other places that still compare against ReferenceType.None need a look. A test should pin three cases. Static with an identity transform is identity. A non-Static type with an empty group ID is empty. Static with a non-identity transform is neither.